The click handlers in the polygon-based colour editors (helmet, pit crew, car) use misleading local names. The binding path string is called `border` or `prop`, and the resulting wrapper is called `dataSeriesProperty` or `myProperty`. The helmet view model stores `SelectedHelmet` in `_selectedCar`. The names should describe what they hold so the shared lookup logic reads clearly and is easier to maintain.

In the helmet control's click handler, the code reads the Fill binding's `ParentBinding.Path.Path`. It looks that name up as a property on the `HelmetViewModel` runtime type, wraps it in a `ColorPropertyWrapper`, and raises `ClickedPolygonEventArgs` with it. The variables are named `border` and `dataSeriesProperty`, and neither matches what they hold. The same pattern, with the same kind of unclear names, repeats in the pit crew and car editors. The helmet view model also backs `SelectedHelmet` with `_selectedCar`.

I only rename things here: `path` and `wrapper` in this handler, the equivalent renames in the sibling handlers, and `_selectedHelmet` for the backing field. I'm not factoring the lookup into a shared helper in this pass, because it would change more than the naming problem calls for. Behaviour should stay exactly the same, including what happens when `GetProperty` finds nothing. A quick check that a click still raises the event carrying the right colour property is enough.